The start tests only check that the main window holds the toolstrip and status bar its children use. Nothing checks that the File › New menu actually opens things. We want coverage showing that choosing New › Session opens one session window. New › Dataset should offer its group entries, and picking Continuous should open a data window whose grid uses that group's headers. Then a broken menu wiring gets caught.

Today the test class has one fact. It builds a mainForm, checks that toolStrip1 holds saveToolStripButton, and checks that unchecking statusBarToolStripMenuItem hides statusStrip1. Nothing drives the New menu. So a menu item renamed, unhooked, or wired to the wrong group would pass the tests unnoticed. I want a second fact that shows the form, walks MainMenuStrip.Items[0] down to "&New", and clicks "Session". It then asserts exactly one sessionForm among MdiChildren. Next it clicks "Dataset" › "Continuous" and asserts one DataForm. That form's dataGridView1 first column header should equal CMiscellaneous.getLstGrpHeaders("Continuous")[0].

I look items up by text rather than by field name, because that is how a user reaches them, and because I'm not sure every submenu item has a field I can reach. A small helper filters DropDownItems to ToolStripMenuItem and uses Single, so separators are skipped and a duplicate label fails loudly. I also pin the dataset submenu to six entries. The grid is found with Controls.Find searching children, so it does not matter where it sits inside DataForm. Comparing against getLstGrpHeaders keeps the expected header tied to the same source the form probably uses. System.Linq needs importing.